Common mail operations can only save every attachment of a set of whole mails into a chosen folder. The message view, attachment lists and history windows need to act on single attachments. They should save one to a file the user picks, open it (an attached mail opens in a mail window, programs and scripts only after the user confirms), preview it in Quick Look, and show its kind and icon. The same shared place should also open a mail and ask before a permanent delete when an account has no trash folder. It should answer whether an address is allowed remote content or belongs to a contact.

Today the only attachment helper here takes mails. It keeps those with HasAttachments, flattens their Attachments into a list and returns if the list is empty. Otherwise it shows a FolderBrowserDialog and saves each attachment under UniquePath of the chosen folder, using FileNameOf the file name or "attachment" when there is none. There is no way to hand it a chosen subset of attachments, save one to a specific file, open one, or preview it. So each control that shows attachments would have to build that behaviour itself.

I am splitting the bulk save into an overload that takes attachments directly, and the mail overload becomes a one-line delegation. I still materialize the sequence once. That keeps the "no dialog when empty" behaviour and avoids enumerating a caller's query twice. For a single attachment I add a save that uses the given file name or else asks through a SaveFileDialog, with fallbacks from FileName to DisplayName to "attachment". Both the single save and the open take an optional prepareAttachment callback that runs first. Probably a caller uses it to make sure the content is loaded before it is written out.

Opening has to tell attachment kinds apart. An attached mail (message/rfc822 or .eml) should not go to the shell. I copy its ContentStream into memory and show it through formMail with a MailParser. Anything else goes to a temporary file from TemporaryFilesManager and then UIUtils.OpenFileInDefaultApp. I considered always opening through the default app, but executables and scripts deserve a pause. A case-insensitive extension set is checked, and a Yes/No warning names the sender address, or "an unknown sender". A no-extension, unknown-type attachment cannot be opened sensibly, so the open-or-save variant falls back to the save dialog in that case. Opening several just loops over a copied list.

Type detection lowercases the MIME type and the extension and maps them to UIUtils.FileItemType values: Email, OutlookMessage, Ics (including .vcs) and VCard (several vCard MIME spellings), else Unknown. I call ToLowerInvariant on MimeType directly, so whether it can ever be null still needs a look. The icon comes from IconReader by file name. Preview writes each attachment to a temp file and passes the paths to PreviewPanel.Show. That now becomes a static class that runs qlmanage and returns false when the tool or the files are missing, so callers can fall back.

Beyond attachments, I want a few helpers that other code expects in this shared place. Two Open overloads wrap formMail.ShowMailForm, one with the view provider, modifiers and sort fields so the window can step through a view. A trash-folder-not-found question returns a bool, which fits the Func<Folder, bool> that the new move-to-trash command factory accepts. A rule helper currently just opens formRuleManager for the account, and the address is unused for now. Two whitelist checks look up an address. One asks whether any contact in UnsafeContentWhitelistFolder has a case-insensitive email match, and it is false for null or empty addresses. The other asks whether FindContactByEmail finds a contact outside that folder. How FindContactByEmail treats null probably needs checking.

Tests should pin the following. An empty attachment set never shows a dialog. A .eml or message/rfc822 attachment opens as a mail rather than a temp file. Executable extensions are recognised regardless of case, and declining the warning writes no file. An attachment with Unknown type and no extension goes to the save dialog. GetAttachmentType maps each listed MIME type and extension as described. The mail-based SaveAttachments still saves exactly what the old version did.